The progress-bar code and its callers are full of misspelled identifiers: local counters named resaerchTask, a parameter resarchPoint, fields like mDesginObj, uiPublshBtn and mToastTweenAphas, and runtime GameObject names "ProgreesContainer" and "ProgreesBarnnerContainer". These make the code harder to read and search, and the misspelled object names show up in the scene hierarchy. The spelling should be fixed throughout, with no change in behaviour.

In ProgressTask, the loops that walk mProgressBarObj keep the list count in a local called resaerchTask. The name is misspelled, and it also misleads, because it holds a number of bars and not a research task. ShowProgressBar takes resarchPoint and stores it in bdResearch.dNum. The first time it runs, it makes a container GameObject named "ProgreesContainer" under UI Root. ProgressBanner has the same loop-count local and names its container "ProgreesBarnnerContainer". I'm renaming the locals to barCount, which says what they hold. The parameter becomes researchPoint, and the containers become "ProgressContainer" and "ProgressBannerContainer". The same pass fixes screenPost in the contract-work caller and several field names in UIMainMenu.

Locals, private fields and parameter names are compile-time only. The contract caller passes arguments by position, so renaming the parameter breaks nothing there. The GameObject names are the one change visible at runtime. Each container is found again through the cached progressContainer reference and not by name, so these scripts don't care what the objects are called. Anything else that looks them up by the old string with GameObject.Find or a child path would quietly stop working, though. I still need to search the whole project, including prefabs and scenes, for "Progrees" before I trust the rename. UIMainMenu still finds the "design" and "publishbtnok" children by their existing path strings, so only its C# field names change.

No logic changes, so a test should pin down that the project builds and that behaviour stays the same. Showing a bar should create a container with the corrected name under UI Root. HasTask should report active bars as before. The finish callback and research point should still reach ButtonData.